Under Mono the test runner can hang at the end of a run. Tests that show the main form close it without the save prompt, but the form's Load has already started the OPC UA server's one-second timer, and nothing stops it. A timer still running when the runner unloads the test domain can block the runner. Every test that opens the main form, including the report tests that reuse a shared instance, should close it in a way that leaves no such timer running, so runs end cleanly.

Right now each test in this class that shows frmMain closes it in a finally block by setting Modificato to False and then calling Close. That avoids the save question, which would otherwise stay open with nobody to answer it. It does nothing about the 1 s timer that the form's Load starts in the OPC UA server, probably through modMainDR.ServerOPC. Under Mono that timer keeps running after the test ends, and a live timer during domain unload can block the runner. The same two lines are repeated in this page-tests class, in OpcUaTests and in AvvioTests, so fixing them one at a time would soon drift apart.

I'll add one helper, ChiudiFinestraPrincipale, in a small module in the assembly-level file that already turns off parallelization. It clears Modificato, closes the form, and then stops the timer. The timer lives in a private field, _mTimer, on ServerOPC, so I reach it by reflection rather than adding public API to production code only for tests. A cleaner option would be a stop method on the server itself, but that changes the product for the tests' sake. If the field is Nothing, the null-conditional Stop covers it. The reflection lookup depends on the field name, though, so renaming the field would break the lookup, and I'll note that risk in the summary. Each finally block in this class then becomes a single call to the helper.

ReportTests keeps one shared main form and never closes it, so I make that class IDisposable. Its Dispose closes the form through the helper when it is still visible. The Programma function already reopens the form when it finds it hidden or disposed, so each test still gets a working form. What a test should pin down is that the suite exits under Mono instead of hanging, and that AvvioTests still finds the settings file written after the form closes.